The series description form looks up its display and dimension names through a resource-string routine with an unclear name. Other units are moving to the standard resource-string lookup, and this form is now out of step with them. The form should fetch every name it uses through that same lookup: the request and URL dimension names, and the URL and request panel titles. Detecting URL, server-request and transaction-request dimensions, the panel caption and the URL memo should all behave as they do today. This keeps the form consistent with the rest of the project and easier to maintain.

Today the form asks each series info, while the matching flag is still false, whether it carries a request-type dimension by calling GetDimIndex with a name. Each name comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, keyed by strings such as "LraConstants:SARM_REQUEST_DIM_NAME", "LraConstants:J2EE_SERVER_REQUEST_DIM_NAME" and "LraConstants:J2EE_TRANS_REQUEST_DIM_NAME". The results set m_HasURL, m_HasSerREQ and m_HasTxREQ. The same routine supplies the lblURL caption through the "SeriesDescribeUI:URL_TITLE" and "SeriesDescribeUI:REQUEST_TITLE" keys. It also supplies the dimension name passed to GetAnyDimByName when m_MapURLShortToLong is built, and the names used later to find dimIndex before MemoURL is filled.

What needs to change is only the routine these names go through. I can't tell what the routine with that unclear name is. The neighbouring units are switching to Borland.Delphi.Units.System.LoadResString with the same (type, key) arguments. FlowFilterHelper is making exactly this swap for TIME_DIM_NAME and TRANSACTION_NAME_DIMENSION_NAME. LraChartData is swapping it in for GetUnitPropValue. The LraConstants unit routes its own resource strings through LoadResString and documents that each text is looked up by its "LraConstants:NAME" key. Keeping this form on the old routine would leave it the one place still depending on it. That would be confusing, and it may break once that routine is no longer relied on.

The code points to a few other ways to do this. LraConstants has a Res helper that builds the key from a bare name, but it is private, so the form cannot call it. GetUnitPropValue, which LraChartData is leaving, needs a (string) cast at every call. LoadResString is used uncast in FlowFilterHelper, so it probably returns a string directly. The simplest and most consistent choice is a one-for-one swap at every call site, keeping the key strings and the type arguments exactly as they are. That means typeof(LraConstants.Units.LraConstants) for the dimension names and typeof(SeriesDescribeUI.Units.SeriesDescribeUI) for the two titles. I will not restructure the surrounding logic here.

The main risk is consistency. The same dimension name is resolved in three places: detection, the GetAnyDimByName lookup for the short-to-long map, and the later dimIndex lookup. If any call site still used the old routine, or a key drifted by a character, detection could succeed while the map or memo lookup fails. The memo would then quietly stay empty. So I will change all of them together and keep the keys exact.

Beyond this file, I will search the project for any remaining uses of the old routine. FlowFilterHelper also drops its using Borland.Delphi.System directive, so this unit's using list needs a look to be sure nothing it relies on goes missing. Whether LoadResString is already defined with this signature, or is being added elsewhere, also still needs checking.

A test should pin down behaviour with a series info that has the SARM request dimension. In that case m_HasURL should be set and the caption should be the URL_TITLE text. With only the server-request or transaction-request dimension, the caption should be the REQUEST_TITLE text, and the map should be built from the matching dimension. Finally, dimIndex should resolve to the same dimension that detection found, so MemoURL shows the mapped URL for a valid index.